Editing a notification in the notification edit control stores the label's display message as the notification's name. The stored name should be the name of the matching built-in notification. Only when no built-in notification matches should it fall back to the translated "unknown notification" placeholder, so no notification is saved without a name.

Right now FillInstanceFromControls sets instance.Name from labName.Text, or from the translated Text_UnknownNotification when the label is empty. labName is a label showing a display message, so whatever text it shows ends up persisted as the identity of the notification. The real name belongs to the system notification this instance corresponds to. That notification is identified by the serial and by the recipient parsed from hfRecipient.

So I want to look the name up rather than read it from the UI. NotificationsRuntimeManager.Instance.GetSystemNotification takes the serial, the recipient and SiteHelperObject. That forces the name assignment to move below the point where the recipient is parsed. If no system notification is found, I keep the translated placeholder so the name is never empty. I should check that serial is already set by the time this method runs. A test should pin two things: with a matching built-in notification, the saved name equals its name no matter what the label says; with none, the placeholder is saved.